Two operations in this EtherCAT code crash. Finishing the deferred end-of-compound work fails with a null reference when no undo manager exists. Building the sorted module list throws when a module has more than one connector in the same group. Both should complete normally. A multi-connector module's items should still be collected in group-then-position order, so users can work with such devices.

The cleanup at the end of the deferred run unconditionally detaches the AfterEndCompoundAction, ActionUndone and ActionRedone handlers from _undoMgr. Its comment assumes _undoMgr is always set by SetEndCompound. That does not hold when there is no undo manager: the work then runs at once, and no handlers were ever attached. So the unsubscription dereferences null. I will guard the three detachments with a null check rather than create or fake a manager. There is nothing to detach in that case, so skipping it is exactly right. I will also correct the comment.

In the module sorting, the key is (mapping << 16) + j. All connectors of one module share the same j, so a second connector in the same group produces the same key, and SortedList.Add throws. I could make the key unique by folding in a connector index, but that risks colliding with keys of other modules and would split one module into several entries. Instead, when the key already exists, I append aktModuleArr to the existing value with AddRange. Otherwise I add it as before. The module stays one entry, ordered by group and then position, and the second connector's items follow the first's. A module whose connectors fall into different groups still gets separate keys, as before.

Tests should cover two cases. The deferred run should complete without an undo manager. A module with two connectors in one group should not throw and should yield the items of both connectors under one key, first connector first.